The shortcut bar themes leak GDI resources. The ImageAttributes object used to draw each image is never released. Each time the fonts are rebuilt, the previous subcaption font is left behind. Long-running apps that repaint or change system fonts accumulate handles. These resources should be released.

In the theme base class, the image-drawing path builds an ImageAttributes, passes it to g.DrawImage, and then drops it without disposing it. That happens on every image paint. RecreateFonts builds a fresh LOGFONT-based subcaptionFont each time it runs, but it never disposes the old one, so every rebuild orphans a font handle. The fix is to dispose imgAttr right after DrawImage. At the top of RecreateFonts, I dispose subcaptionFont if it is non-null. The null check matters because the first call has nothing to release. A using block would also work for imgAttr, but an explicit Dispose after the draw matches the existing style. One caveat: if DrawImage throws, the attributes still leak.

A derived theme overrides RecreateFonts and wraps the base font in a bold copy. Once the base disposes on entry, that override must dispose the intermediate regular font it replaces, or it still leaks one font per call. It also must not hand a disposed font back to the base. Tests should call RecreateFonts repeatedly and check that earlier font instances get disposed while the current one stays usable. The first call, with no existing font, must not throw.